Pressing the nitro button in a race with fuel in the tank should fire the boost and draw the exhaust flame correctly. Today the flame sits wrong for the car's heading, and drawing the race through a boost is not covered, so it may record an error.

Right now NITROBOOST gives two values per direction, x and y, counted from east clockwise. The race's direction index follows GetDirect, which starts at upper right and goes clockwise. So every flame is probably one step off. There is also no depth value, so the flame can't be placed in front of or behind the car, and every model shares the same exhaust point.

I'll reorder the table to GetDirect order and add a depth as a third value, positive toward the viewer. GetBoostPosition_Result then needs three slots instead of two. Car models get an optional row of boost offsets, x and y per direction, read after the flag. Directions past the end of that list take a mirrored entry, so a model only needs to list half of them. I'm adjusting the existing table rather than adding a new lookup, so models with no offsets still fall back to it. The drawing code that reads the result still needs a look to make sure it uses the new depth slot.

The test extends the existing nitro-button case. After the first fill I close the secretary's talk, tap the button again and let the race run. Then the tank should be back at 0, and sysSave_.strs[4] should hold no "sedd=" entry, which is probably the error record left when drawing fails.